In the friend search results list, the extra load-more row at the end can be given the wrong height and the wrong cell, and get treated as a friend entry past the end of the list. The row count and the per-row lookups should always agree on which row is the load-more row.

Right now both GetHeightForRowInTableView and the cell lookup treat row == friendItems.Count as the load-more row only when tableViewStates.currentPage < numberOfPages - 1. The comment says that row is "as counted in GetNumberOfRowsForTableView", so the row count is what decides whether that extra row exists. Having the paging check repeated here means that if the paging state and the row count ever disagree, the table can ask for a row at friendItems.Count that these methods don't recognise. That row then probably falls through to the friend-item path and indexes one past the end of friendItems. For example, this could happen when currentPage or numberOfPages changes between reloads.

I'll drop the paging check from both places and key only on row == friendItems.Count, so the row count is the single source of truth. This depends on GetNumberOfRowsForTableView leaving out the extra row on the last page, and I still need to check that. If it does, a valid row index never equals friendItems.Count on the last page, and the shorter condition is enough. A test should check that the last row's height and cell always match the load-more prefab whenever the row count includes it. It should also check that no friend lookup uses an index equal to friendItems.Count, both on a middle page and on the final page.